The set of the four lunar replacement items (primary, secondary, utility, special) is written out twice: once in the test class RunTests and once inline in Program's Main, where it is used to print item counts. If one copy changes and the other does not, the tests could check different items than the program reports, and nothing would flag it. There should be one shared list of these items that both the program and the tests use. Separately, Program's slot-name table is public but is only needed inside Program.

Right now RunTests keeps a private static LunarItems array with the four RoR2Content lunar replacement items. Three tests use it: one compares the item counts on a spawned body, one spawns a body holding the items, and one gives two of each item to the inventory. Program.Main builds the same four-item array as a local called items, only to print each item's name and count. The two lists are identical today, but they are kept apart, so they can drift.

I'll promote the array to a public static readonly field on Program, since the tests already depend on Program (they call Program.Slots). Main will read the field instead of building a local array. The tests will refer to Program.LunarItems. The other direction, having Program reach into the test class, makes no sense, and a new helper class for one array is more than this needs. The order must stay primary, secondary, utility, special, because the test asserting counts of 1, 1, 1, 0 depends on that order. While I'm here, SlotNames seems to be used only inside Program's own output loop, so I'll make it private. I should still check that no other code reads it.

This is a pure refactor. The existing tests should pass unchanged because they now read the exact same items through the shared field. No new test is needed beyond confirming that the count assertion and the holding-items skill-token assertion still hold. The program's printed "Items:" line should come out the same as before.